The controller code that replays hub state to a newly connected client (exception bundles, hosts, routes, sample sets and comments) still builds its batch payloads through the older per-type conversion helpers. For sample sets, it stamps every set with the collector's current trace interval. We want these batches built by the shared message-data mapping that reads straight from the model objects, so that each sample set carries its own trace interval. The same applies to the single exception bundle sent when an error is reported. This keeps one way of shaping outbound data.

Today the sync loop turns exception bundles, hosts, routes, sample sets and comments into batch entries with the ToExceptionBundleUpdate, ToHostUpdate, ToRouteUpdate, ToSampleSetUpdate and ToCommentUpdate helpers. The sample-set helper takes cltr.TraceInterval as an argument, so every set in a batch gets whatever interval the collector has now. That value is probably wrong for sets recorded under an earlier interval. There is already a mapping that produces HostMessageData, RouteMessageData, SampleSetMessageData and CommentMessageData. I'm moving it off the getter-style accessors and onto the model's properties: ObjectID, Hosts, Latencies, SampleTime, IsStartTrace, Route and TraceInterval. The sync code should then call that mapping for every type.

I'm not keeping the old helpers side by side with the new ones, because that leaves two shapes for the same outbound data. The key behaviour change is that the sample-set interval now comes from sampleSet.TraceInterval and is rounded up to whole milliseconds. The collector argument drops out completely. The batching logic stays as it is: the ID snapshot, the skipping of bundles above the snapshot, the route lower bound, LastSampleSetID taken from the max SampleTime ticks, and the comment position. The exception path that sends one bundle on failure has to use the same exception-bundle mapping. Any other callers of the old helpers still need a look, and the old helpers probably need removing.

A test should check that a sample set gets its own trace interval, not the collector's. It should cover a fractional millisecond value to pin the rounding up. It should check that latencies pack at four bytes per value, so three values give 12 bytes and an empty set gives an empty array. It should also check that route host IDs and object IDs match the model.